Adding a key with `KeyDefinitions.Add(KeyStructure.Trigram)` gives a secondary key instead of a trigram key. Anything other than `Primary` ends up as secondary. An add-by-structure call should produce a key of the structure asked for, and that structure should survive an XML write and read.

Right now `Add(KeyStructure)` checks only for `Primary` and calls `Add("PRIMARY")`. Every other value falls through to `Add("SECONDARY")`. The comment explains that the `KeyDefinition` name setter works out the structure from these fixed names. That only covers primary and secondary, so no name turns into a trigram key, and trigram requests quietly become secondary ones. One option is to teach the name setter about a trigram name, but that would change how every named key is read. I'd rather keep the setter alone. For trigram I add the key under the name "TRIGRAM" and then set `KeyStructure = KeyStructure.Trigram` on the item that comes back. Primary and any other non-trigram value keep their current paths.

I should check that setting `KeyStructure` after naming the key is not overridden later, and that the serializer writes the structure rather than working it out from the name again. The test adds a primary and a trigram key, writes and reads the model through XML, and checks that the structures come back as Primary and then Trigram, in that order.